The logging helpers that record company operations (AddToLog and UpdateLogSettings) are becoming program-wide rather than tied to one form instance, in line with the shared log and the current company path, which are already static. The call sites in this file still reach them through the form instance. Those calls are made when a company is opened, when the companies path changes, during manual and automatic backup, and during restore. They need to build against the shared helpers and keep writing exactly the same log entries. The operation history must stay intact.

Today this file logs four kinds of events through the form instance. Opening an existing company calls this.AddToLog with eOpenExistingCompany and MainForm.strCurrentDataBasePath, then this.UpdateLogSettings with this.frmCompanySetup. Changing the companies folder logs eChangeCompanyPath with the old and new paths joined by ">>>>". Backup logs eAutomaticBackup or eBackupCompany, depending on bIsAutomatic, with the source and destination. Restore logs eRestoreCompany with the zip file name and the destination folder.

AddToLog and UpdateLogSettings are probably being made static, since the log object myLog and strCurrentDataBasePath already live as statics on MainForm. In C#, a static member cannot be called through an instance reference, so every "this." call to these helpers stops compiling. Another call site elsewhere is already being fixed the same way: it drops "this." from strCurrentDataBasePath and calls AddToLog unqualified. The fix here is to call the helpers unqualified. This file appears to be part of the MainForm partial class, so an unqualified name resolves to the static member and reads the same as the other call sites.

I could keep instance wrappers that forward to the static helpers. That would duplicate the API and leave two ways to log the same thing. Writing MainForm.AddToLog everywhere would also work, but it adds noise inside the class itself. The argument this.frmCompanySetup is still an instance field, so it keeps its qualifier; only the method receivers change. Nothing about the operation types, the ">>>>" separators or the argument values changes, so the log content should be identical. The remaining call sites across the other partial files still need a sweep for the same "this." pattern. Each of those needs a check that nothing inside the helpers relied on instance state.

The main check is that the project builds cleanly. Beyond that, a test should open a company, change the companies path, run a manual and an automatic backup, and restore a backup. It should confirm that each writes one entry with the expected operation type and the same detail text as before.